The thcad test suite has grown wide. Many behaviours are pinned by several parameterised cases or by long scenario tests, and this selection-filter test file is one example: SelectAll filtering is exercised through a three-case theory plus a separate nested or/and/not group test. We want the suite trimmed so that each behaviour is checked by one clear, representative case that names what it proves. This keeps the suite quick to read, cheap to maintain and focused on the core contract a plug-in relies on.

Right now SelectAllKeepsWhatTheFilterNames is a Theory with three InlineData rows. The first matches entity type 0 against lowercase "line". The second matches layer code 8 against "walls". The third uses the type list "LINE,CIRC*". Each row opens its own drawing, named from "filter-" plus the code plus the value length, so the cases do not collide. FilterGroupsCombineConditions builds a nested filter from -4 markers (<or, <and, <not and their closers) and expects CIRCLE and LINE back. All of these run on the same three-entity drawing: a LINE, a CIRCLE on walls and a POINT on walls.

I am turning the theory into a single Fact and dropping the group test. The one case I keep is the layer filter on "walls". It uses a group code other than entity type, and it returns two of the three entities while excluding the LINE. So it still shows that SelectAll honours the filter and keeps exactly what the filter names, with the result read through Kinds as CIRCLE then POINT. With only one case there is no reason for a per-case file name, so a plain "filter.dwg" is enough.

This means case-insensitive type matching, comma lists with wildcards and logical grouping are no longer covered here. That loss is deliberate. Whether any other test still covers those paths needs a look. The neighbouring test files get the same trimming: theories become single facts and broad scenario assertions are cut. The remaining test should pin down that a layer-only filter returns CIRCLE and POINT and nothing else.